The shooter sets the basic gun's icon with a bare index of 2, tied to the enum order only through a doc comment. If GunTypes is reordered, the wrong icon appears. The basic icon lookup should follow the enum itself, so it stays correct when the order changes.

Right now Init and the power-up expiry path both assign bulletIcon.sprite = icons[2] and then treat the gun as Basic. That only works because Basic happens to be the third value in GunTypes. The doc comment on the enum explains the magic number. If anyone inserts or reorders a gun type, those two lines silently show the wrong sprite and nothing flags it. I'll index with (int)GunTypes.Basic instead. The dependency then lives in code, and the part of the comment justifying icons[2] can go. The rule that icons must be ordered Burst, Triple, Basic, Golden still holds, so that sentence stays.

I considered a dictionary or a per-gun sprite field. But the enum is already documented as the index into icons, so casting keeps the existing design with minimal churn. Other icons[...] uses elsewhere in the file probably need a look for the same pattern. A test should check that after Init, and after a power-up ends, bulletIcon.sprite equals icons[(int)GunTypes.Basic].